The attachment preview in the mail creation dialog is spread over several controls: a web view, a separate text box and a generic file preview. A long routine toggles which one is visible and also tries image, "industry standard XML", text and .EML previews that have nothing to do with picking mail attachments. All the dialog should do is show the focused attachment in one preview area, with text files as plain text and everything else in the normal file preview. Requests for the same file should be skipped, the last path should be remembered per row, and errors should be recorded the usual way.

When the focused attachment changes, the dialog posts work to the UI thread. That work first checks whether the requested path, trimmed and compared case-insensitively, equals the string held in LayoutControlWebView.Tag, and returns early if it does. Otherwise it saves the old Tag into PreviewStore under the focused row's data-source index and hides TxtPreview. If the file exists, a ".txt" ending (last four characters, lower-cased) goes to TxtPreview.LoadFile and anything else goes to Preview.SetFilePath. It then stores the trimmed path in the web view's Tag and calls FileBooster.Preload. Separately, the throttled handler runs a large block of its own on the UI thread. That block suspends layout, reads selection strings from XtraGridSelection and TxtPreview, and may call PreviewMail, MailPreview, PreviewImages, PreviewIndustryStandardXML or PreviewText, flipping Visible between TxtPreview and the web view along the way.

The trouble is that three controls compete for one job, and the throttled block decides visibility from state that does not belong to this dialog. Because the text and XML branches run last, they can hide the web view after it was just filled. The .EML and industry-standard checks depend on a selection control that has no meaningful role when choosing attachments. The code also borrows the web view's Tag as the "current path" store, even though the web view is not always what the user sees.

My plan is to put everything behind a single PreviewControl1. Text files go through LoadFromPlainText with the file's contents read by File.ReadAllText, which keeps the deliberate no-HTML rule for .txt. Every other file goes through LoadFromFile. The repeat-request check and the PreviewStore bookkeeping move onto PreviewControl1.Tag with the same trimming, upper-casing and blank-path rules, so behaviour there does not change. In the throttled handler I replace the whole visibility block with obj?.Invoke(). The throttle probably carries the last preview action requested, so the newest request is the only one that runs and nothing else needs to decide visibility. I drop FileBooster.Preload because the single control loads the file itself. Errors inside the UI callback are still swallowed, but I record them with ex.Save() rather than this.Log().Error, to match how the rest of the dialog reports failures.

There are a few edge cases. A path that does not exist still loads nothing and still becomes the Tag, so asking for it again is skipped; I keep that as it is. The ".txt" test is still a case-insensitive suffix check on four characters. ReadAllText reads the whole file into memory and picks the encoding itself, so very large or oddly encoded text files may look different from before, and I should check that. Because PreviewStore is keyed by data-source row index, it stays correct when the grid is sorted.

Other things need to change with this. The designer has to gain PreviewControl1 and lose LayoutControlWebView, TxtPreview and the old Preview. PreviewStore is already declared as a concurrent dictionary from long to string in the form's partial class. The event wiring in the constructor, including FocusedRowChanged, is already present now that the old Handles-style hookups are gone. I also need to confirm that nothing else still calls PreviewMail, PreviewImages, PreviewIndustryStandardXML, PreviewText or MailPreview before I delete them.

Tests should confirm the following. A second request for the same path, differing only in case or surrounding spaces, does not reload. A blank path never counts as a match. A ".TXT" file is loaded as plain text and a ".pdf" goes to LoadFromFile. A missing file sets the Tag and loads nothing. The previous Tag ends up in PreviewStore under the focused row's data-source index. An exception thrown while loading does not escape the UI callback.